The type descriptor for the DiagnosticTroubleCodePropsRef object-reference interface is built with a typeof that points at the interface under the Implementation namespace. It needs to point at the interface under torneTec.DomainClasses.Autosar.V4xx instead, so the descriptor describes and resolves the right public type.

The lazy getter currently assigns _typeDescriptor a new TypeDescriptor built from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticTroubleCodePropsObjectRef). The code sits in the Implementation namespace, but the interface it describes probably lives one level up in torneTec.DomainClasses.Autosar.V4xx. Sibling descriptors, for example those for IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, are being pointed the same way, which suggests a namespace mix-up that is repeated across these files. My fix is to change only the namespace inside the typeof. The assignment still comes before the self-reference, so the comment about not recursing still holds, and XsdName and QualifiedName stay as they are.

I write the name without global::, the way the neighbouring edits that point at V4xx interfaces do. If anything else already declares that name in Implementation, the lookup needs a check. A test should assert that the descriptor's underlying type equals typeof(torneTec.DomainClasses.Autosar.V4xx.IDiagnosticTroubleCodePropsObjectRef) and that repeated reads return the same instance.